Coordinates in the drawing are supposed to be real millimetres, but they do not yet map onto the screen as true millimetres at 100 % zoom (25.4 mm = 96 pixels). Objects come out the wrong size on screen and on paper, and status read-outs don't match what the user sees. The view should use true millimetres at every zoom. Zoom steps should land on round percentages. Printing, saved custom paper sizes and the item list should stay consistent with this. The UI tests that drive the drawing tools, selection, zoom and erasing should describe this real-scale behaviour.

The UI tests in this file draw, select, move, rotate and erase items by converting drawing coordinates to screen points through AppHost.Screen. They assume a fairly large visible area. The drag tools are laid out in two columns from 25 to 105 across and 25 to 105 down. The polyline and polygon sit at 115 to 135, the pen stroke starts at 150 down, and the "empty" click is at (150, 200). The move and resize checks compare ItemRect exactly, and the rotation check compares the angle exactly. Once the view maps millimetres at 96 pixels per 25.4 mm, a millimetre is several screen pixels. That breaks both assumptions: the far items probably no longer fit in the test window, and a mouse drag can only move an item by whole screen pixels, so a move lands near 40 mm, not exactly on it.

I rearrange the drawing-tool test into a compact grid. It has three items in a row at 10 down and three at 40 down. The polyline and polygon go at 65 to 85 down and the pen stroke at (100, 75). The blank-area check covers 10..140 by 10..90. The expected rectangles move with the items: the polyline becomes (10, 65, 30, 20) and the polygon (50, 65, 40, 20). Their ItemRect is still checked exactly, because placing a point is snapped. The selection test's empty click moves to (150, 80) so it stays on screen and off the rectangle.

For moves and resizes I don't loosen the checks with an arbitrary epsilon. I add a small helper that compares X, Y, Right and Bottom within view.ConvScreenToScaleSize(1). That is the one-screen-pixel error a drag can actually introduce, and it scales with zoom. A fixed millimetre tolerance would hide real drift at high zoom and be too strict at low zoom. Comparing Right and Bottom, not Width and Height, keeps each edge within a pixel on its own. The failure message prints both rectangles so a mismatch is readable. The rotation check now compares 90 degrees with zero decimal places. The centre of a 50 × 40 rectangle at (40, 40) is probably not on a whole screen pixel, so the angle from pixel mouse positions is close to 90 but not exact.

In the zoom-tool test I assert that three clicks leave the zoom combo reading "130%". This pins down that zoom steps give round percentages. The other zoom test does the same: four Ctrl-wheel steps give 140 % and a zoom-out gives 135 %. The erase test's stroke moves to start at (45, 30) and runs downward in 8 steps of 10 pixels, not 5 steps of 4. At the real scale the old short stroke at (80, 30) would probably not cross the pen line far enough to cut it. The expectation stays the same: the pen item is left with two point lists.

Beyond these tests, other parts need to agree with the new scale. The status-bar test picks coordinates that fall on whole pixels (101.6 and 127 mm, and a rectangle at 40.8, 45.8). It also checks the bounds after rotation and waits past the 200 ms click threshold before a spin drag. The print test needs a controller that renders at printer resolution, so it can check that a box prints at its millimetre size. File round-trips should keep a custom paper size, and ungrouping should rebuild the item list without the removed group.

The tests should pin down exact placement where a click is snapped. They should allow one screen pixel of error where a drag is not, and round zoom percentages. They should also confirm that each tool still produces the right item type while staying on screen.